The login form hard-codes its sizes. The round previous and next buttons for the user list are set to 28 in two separate places, once for the wrapper and once for the button itself, and the primary action button height is set to 48. These should come from the shared LoginChrome styling so the sizes stay consistent and can be tuned in one place.

Right now `CircleChevron` declares a local `const int size = 28` for the chevron buttons. The method that builds the user strip passes a separate literal 28 to `WrapCentered` for both `_btnPrevUsers` and `_btnNextUsers`. If someone changes one of these and not the others, the wrapper cell and the button drift out of step. The primary button factory likewise hard-codes `Height = 48`, while it already takes `LoginChrome.Primary` for its colour. `LoginChrome` is clearly the place where this form's styling lives, so the sizes belong there too.

I'll use `LoginChrome.NavBtnSize` in all three chevron spots and `LoginChrome.ButtonH` for the button height. `size` stays a `const`, so `NavBtnSize` has to be a compile-time constant, not a static property. I still need to check whether `LoginChrome` already defines these two values. If it doesn't, I'll add them at 28 and 48 so the layout stays exactly as it is now. There is no behaviour change to test. A visual check that the chevrons and the primary button keep their current sizes is enough.